The focuser window's settings commands still go through the old SteelDrive controller interface and its one-off setter methods, for the PID target, PWM, temperature compensation, ambient sensor and AutoDew. The app is moving to the RalreRix controller, so these commands have to drive that controller instead. Each setting should be written through the controller's own settable variable, with the same typed value the log message already shows. The temperature compensation delta in particular should reach the device as the value the user entered, not cut down to a whole number.

Right now every settings handler in this view model calls `ExecuteFocuserCommandAsync<ISteelDriveController>`. That generic form hands the lambda the controller typed as the old SteelDrive interface. Most handlers then call a dedicated method such as `SetPidTargetTemperature(UserPidTarget)`, `SetPwm(UserPwm)`, `SetTemperatureCompensationDelta(...)`, `SetAmbientSensor(...)` or `SetAutoDew(...)`, passing the raw property value. The enabled and paused toggles already follow another style: `TemperatureCompensationEnabled.SetAsync(...)` and `TemperatureCompensationPaused.SetAsync(...)`. So the file already mixes two ways of writing a setting.

The need comes from the controller swap. The data types now come from the `Dordetec.Dranetra.Devices.RalreRix.Data` namespace instead of `DaldeliaSteelDrive.Data`. The new controller exposes each setting as a variable with `SetAsync`. Keeping the `ISteelDriveController` type argument would tie these handlers to an interface the app no longer uses. I'll switch to the non-generic `ExecuteFocuserCommandAsync` and write every setting through its variable: `PidTarget`, `Pwm`, `TemperatureCompensationSource`, `TemperatureCompensationDelta`, `TemperatureCompensationFactor`, `TemperatureCompensationPeriod`, `AmbientSensor` and `AutoDewEnabled`. That probably hands over the controller already typed as the new one. I could keep thin wrapper methods on the new controller that mimic the old setter names, but that keeps two styles alive. The toggles already show where this is going, so making everything uniform is cleaner.

Where the user property is a plain number and the variable expects a value type, I'll wrap it at the call site. The PID target becomes `new Temperature(UserPidTarget)`, the PWM becomes `new PwmLevel(UserPwm)`, and the delta becomes `new Temperature(UserTemperatureCompensationDelta)`. Each log message already builds exactly these objects, so what is logged and what is sent now agree in type. The compensation source, factor, period and ambient sensor go through unchanged. Their variables must accept the property types as they are, and the compiler will tell me if one does not.

The delta is the edge case that matters. The command guard only requires `UserTemperatureCompensationDelta` to be greater than zero. The comment beside it in the other view model notes that the value was cast to int when sent, so 0.5 passed the check but went out as 0. Sending a `Temperature` built from the double should keep the fraction, and I'll trim that comment so it no longer describes the truncation. The comment at the top of the handlers still holds and I leave it alone: the log message is built when the call is made, while the lambda reads the property only when it runs. Wrapping the value inside the lambda does not change that timing.

Other pieces move with this. The other view model swaps its using directive to the RalreRix data namespace and drops the SteelDrive view-model and value-type imports. Connect and disconnect move to their own helpers, with connect also taking over the variables-dump import. I'll check that the remaining commands there, such as illumination and endstop, also compile against the new controller.

For tests, the important thing to pin down is that each typed value survives the trip to the device. Setter commands carrying `Temperature`, `PwmLevel`, `TemperatureSource`, `TemperatureSensor`, `TimeSpan`, booleans and numbers should serialize and deserialize to equal values. A delta such as 0.5 should arrive as 0.5, not 0. On the controller side, setting a variable and reading it back should return the value written.